The save-data class has about ten lookup methods, covering characters, weapons, companions, cooperation, cards, shop items and skins. Each one repeats the same hand-written loop: walk an array, return the first entry whose field matches, otherwise return null. The copies make the class long and hard to scan. They are also inconsistent: the shop and skin lookups do not guard against a missing table, so they can fail where the others quietly return nothing. I want every lookup to be a short, uniform statement with the same null-table handling. Callers should see no other change, including the "not for sale" fallbacks.

Right now every getter in SaveData has the same shape. getUserChrDataByChrIdx, getUserChrDataByUserChrIdx, getWeaponData, getComDataByComIdx, getComDataByComPos, getCooperationData and getUserCardData each check whether the userData array is null. Each then loops by index and returns the first element whose one field equals the argument, or null. getDataShop and getDataSkin use the same loop over ja_DataShopList and ja_DataSkinList, but with no null check. When nothing matches they build a placeholder record with it_ShopMoney and it_ShopDevilGold set to -1. The only thing that varies between these copies is the array and the predicate, so the duplication is entirely mechanical.

I'll add one private static generic helper that takes an array and a System.Predicate<T>. It returns null when the array is null; otherwise it returns System.Array.Find(array, match). Array.Find scans from the front and returns the first match or default(T). I'll constrain T to class so that default is null and the helper can return null in the null-array branch too. The user-data lookups returned null before and have nullable return types, so they are reference types and satisfy the constraint. Each getter then becomes a single return line with a lambda comparing the relevant field. I prefer this to LINQ's FirstOrDefault because it needs no extra using and does no enumerator allocation on these paths. A file-local helper is also simpler than an extension method that would spread beyond this class.

For the two table lookups I'll keep the fallback by putting the null-coalescing operator after the helper call. The placeholder is still built only when no row matches, with the same field values. This requires DataShop and DataSkin to be reference types, which I should confirm; the placeholder construction suggests they are classes. I'll keep the Korean comments above these fallbacks, since the rule they describe, that items not in the table are not sold, still holds.

There is one deliberate behaviour difference. Today getDataShop and getDataSkin dereference their arrays directly, so a null table throws. With the helper they return the not-for-sale placeholder instead. That is the consistency I want, and callers already have to handle the -1 prices. Everything else is preserved. Matching is still first-match in array order, so if duplicate indices exist the same entry wins. An array element that is itself null would still throw inside the predicate, exactly as the field access in the old loops did. The lambdas capture the arguments, including the cast of chrSort and the it_ShopIdx computed by Params.getSkinIdx, and compare them the same way as before.

Nothing outside this class needs to change, because the public signatures stay the same. The has* methods and the remove/set methods that sit between these getters keep their current bodies. Whether they should use the helper too is a separate question I'll leave for now.

A test should pin down four things for at least one user-data getter and both table getters: a match returns that exact instance, a miss returns null or the placeholder with -1 prices and the requested it_ShopIdx, a null array returns null or the placeholder without throwing, and with duplicate keys the earliest element is returned. For getDataSkin it should also check that the lookup key comes from Params.getSkinIdx and not from the raw skin index.